When the app's language is set to French (Canadian), the punch page never finds the location of the GPS fix. Coordinates such as "40.7128,-74.006" fail to parse because the decimal point is read under a comma-decimal culture. The location should resolve in every language.

The point parser splits the string on commas, expects two parts, and calls double.TryParse on each trimmed part. That overload uses the current culture. Once the French language is chosen, the UI thread's culture uses a decimal comma, so "40.7128" does not parse as a number. The method returns false, no Position is built, and the address lookup never runs. The coordinate string is a machine format, not user input, so its meaning should not depend on the display language.

Changing the separator handling or reformatting the string would be fragile. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to both TryParse calls, which accepts a sign, a decimal point and an exponent. I also need to check other places that format these coordinates, to make sure they write with the invariant culture too. A test should switch the UI culture to French through the Localize service, show the punch page, wait until it names the head office, and then restore the thread's cultures.